This automation peer in the Windows.UI.Xaml.Automation.Peers projection exposes scroll, transform and zoom members, such as VerticallyScrollable and ZoomLevel, that forward to the native IScrollProvider and ITransformProvider2 interfaces. The class does not yet reliably obtain and cache the native interface references those members depend on, including ITransformProvider. Calling these members should return the native values. Each interface should be queried at most once per peer and only on first use, including when several threads touch the peer at once.

The public members in this class read through interface object references such as _objRef_Windows_UI_Xaml_Automation_Provider_IScrollProvider and _objRef_Windows_UI_Xaml_Automation_Provider_ITransformProvider2, and then call the static helpers in IScrollProviderMethods and ITransformProvider2Methods. The peer is wrapped around a single NativeObjectReference. Each secondary interface has to be cast from it. What is probably missing is the slow path that does that cast the first time a reference is needed, for IScrollProvider, ITransformProvider and ITransformProvider2. Its backing fields are probably _scrollProviderReference, _transformProviderReference and _transformProvider2Reference.

I'll add one private method per interface: MakeScrollProviderReference, MakeTransformProviderReference and MakeTransformProvider2Reference. Each one calls NativeObjectReference.As with the interface IID. It publishes the result with Interlocked.CompareExchange against null and then returns the field. Two threads can race here. Both may query, but only the first result is stored, and both callers get the same stored instance. I mark these methods NoInlining so the accessors that call them stay small and inlinable on the fast path. That matches the sibling peers I'm updating in the same pass. For IScrollProvider and ITransformProvider I pass the IID by reference from ABI.InterfaceIIDs. For ITransformProvider2 I use typeof(ITransformProvider2).GUID, as some siblings do for their interfaces.

I still need to check that the property getters using these fields call the new methods when the field is null. I also need to check that the field names match. A test should confirm three things. ZoomLevel and VerticallyScrollable return the native values. Repeated access reuses one cached reference. Concurrent first access settles on a single stored reference without throwing.